The download-page test only covers the empty snapshot list and the silent device. It never checks what happens when the user refuses the permission request on opening the download page. We want that case covered too: the request is made, and the app falls back to the Home menu.

Today the test signs in, hooks the device to return an empty snapshot list, opens the download page, and waits for the empty message before moving on to the silent-device case. Nothing exercises the path where the activity's permission request is denied. That path probably closes the page and returns to the menu, and a regression there would go unnoticed. I am folding it into the same test rather than writing a separate one. The test already pays for a sign-in, and Phone.Stop runs once at the end.

I set Android.App.Activity.RefusePermissions before executing NavigateDownloadCommand with "DownloadPage". Then I wait until a "[activity] request permissions" line appears and the last "[page]" line reads MenuPage "Home". After that I clear the flag so the later steps can open the page normally. The flag is static, so I also reset it in the finally block. Otherwise a failure partway through would leak refusal into other tests. The test is renamed to cover all three results.